The label naming in the device panel setup uses an awkward interpolated string that nests a literal inside braces, e.g. $"{"valueLabels"}{i}". It is harder to read and looks like a mistake. Simplify it so the intent is plain, with the resulting object names unchanged.

In the loop over ValuesCount, each value label and unit label gets its GameObject name from an interpolated string that wraps a constant string literal in an interpolation hole, followed by the index. The output is just "valueLabels" or "unitLabels" plus i. The wrapping adds nothing and makes readers stop to check whether a variable or nameof was meant. The fix is to write the literal text straight into the interpolated string. I'm not switching to nameof(valueLabels): it would give the same text today, but it would tie the runtime object names to field names, so a field rename would quietly rename the scene objects.

Behaviour stays identical. The names stay "valueLabels0", "unitLabels0" and so on, so anything that finds these children by name keeps working. The other property assignments in the loop are untouched. No other site in this loop needs editing. A quick check is enough: after setup, the children are named with the prefix and the index, exactly as before.